Several skill impacts need their behaviour settled and pinned down by tests. A power-type impact that has no target and no battle should do nothing and return no result. A blood-sucking impact cast by a unit whose max HP has been cut should give back exactly the amount drained from the target. The two-gem dragon-slayer enhance should mark only the two gems it shows as enhanced, whether the hero casts it or receives it as a stolen buff, and clearing the buff should remove every mark. Gem and max-HP state that drifts from what the player sees breaks battles silently.

The battle tests build their rows with PutRows, which takes hero HP, hero attack and monster attack but always gives the monster 100 HP. That is too little for a drain check: a blood-sucking impact taking 200 would run the monster out, and I could not tell a correct drain from a clamp at zero. I give PutRows an optional monster HP that defaults to 100. Every existing call keeps its current rows, and the drain test can ask for a 1000 HP monster.

The first case is the smallest. Impact425's LogicFun, called with -1 ids, no unit and no model, must return null rather than throw or produce a result. That sets the contract for a power impact that finds no target. It needs no battle, so I build the ConfImpact inline instead of registering it.

For blood sucking, I start a real battle through Start(Info(1000)) instead of building units by hand, so the hero and monster carry the max-HP state the real code keeps. I read the hero's real max HP, cut its current max by 500, and run Impact527_BloodSuckingAndRecover with num 200. The numbers are picked so the result cannot hide behind a cap. The drain (200) is smaller than the cut (500), so the hero should land at real max minus 300, and the monster should drop from 1000 to 800. If the caster gained nothing, or got its whole cut back, or the monster's max were left alone, one of the two checks would fail. Where the recovery actually goes wrong, if it does, is probably in the impact itself, and I still need to look at that.

The gem cases share a setup, so I write a helper that starts a battle and runs Impact200CreateDragonSlayerGem three times for the hero, leaving three unenhanced gems. Three is deliberate: a two-gem enhance has to leave one gem out, which catches an enhance that marks every gem of the hero. A second helper registers the enhance buff with data2 set to 1, which I take to be the two-gem variant. A third collects the unit ids of board cells whose enhance owner is the given unit, walking cellArr in board order.

When the hero casts Impact327_EnhanceDragonSlayer while holding that buff, the result should be the two-gem animation parameter. Its list should hold exactly two ids, and those ids should be exactly the cells marked on the board. This is the core claim: what the player sees enhanced is what the logic treats as enhanced. Comparing the lists means comparing order too, so the shown list has to come out in board order. I think that is right, but I should confirm the impact picks its gems by walking the board.

The stolen-buff path goes through Impact328_EnhanceDragonSlayerBuffTransfer. Adding the buff to the hero, taken from the first enemy, should return the transfer animation parameter and leave exactly two cells marked for the hero. Clearing it with the buff looked up by type should leave no cells marked for the hero. Clearing is a separate check because a clear that only undoes the shown pair, or only the first mark, would leave stale enhancements behind. These helpers register conf rows, so the existing Dispose cleanup has to reset them between tests. I still need to confirm that it does.